The element constructors in this file build their "could not validate as type" error from a static exceptions class, while related element files are moving to a shared message lookup. The error text should come from that same lookup, so that messages are consistent and maintained in one place.

Both constructors, the one taking an atom and host and the one taking an IndirectObject, throw an ArgumentException when Assign fails. Today they take the text from WebAlvetor.ABCpdf14.Internal.Exceptions.CouldNotValidateAsType. A sibling element file gets the same update: it swaps the identical reference for am._("CouldNotValidateAsType"). Another file replaces its Universal.GetString calls with am.bkj. I am following that pattern here so this element does not stay the one outlier tied to the old exceptions class. Calling am._ with the same key name keeps the intent obvious. The exception type and the conditions under which it is thrown stay the same.

What `am` resolves to in this file, and whether the key "CouldNotValidateAsType" exists in its lookup, still needs a check. A missing key could give an empty or wrong message. A test should build this element from a non-dictionary atom and from an unassignable IndirectObject. Each case should assert that an ArgumentException is raised with a non-empty message matching the lookup's entry.